The commission-by-product test only checks the rows the BLL returns. It never looks at the preview window the user actually opens, so that preview could be blank or print a product as a type name, and no test would notice. I want the test to open the commission report through its result window and check that each product line shows its name.

Right now the test builds the per-product commission rows through `rel(...)` and compares (name, quantity, commission) tuples. That is the data layer only. What reaches the user is the report the ComissaoRelatorioUIResult window builds. RelatorioListaSource is being moved onto the EstoqueListaRelatorioSource list layout. When no fields are given, a property holding an object becomes its Nome or Descricao, and the property is dropped when the object has neither. That rule needs pinning down. Otherwise a `Produto` column could end up printing nothing, or the class name.

I'll get the report through `VendasPostadas.report<ComissaoRelatorioUIResult>` with the same parameter as before, then read the rows from its DataSource cast to IList. The existing tuple assertion then keeps checking the same data as before, without a second query. On top of that I'll assert that `VendasPostadas.celulas(previa)` contains the first line's product name. I'm using Contains and not an exact cell sequence because this report prints many columns, and their order depends on reflection over RelComissoesPorProduto. Matching the product name shows the Nome path works without making the test depend on column layout. The "apenas vendedor 2" case can keep using `rel` for now. The emprestimo, romaneio and NFSe tests get similar cell assertions alongside this one.